The in-level guide pad does almost nothing today. It holds only the level's end time and a stub that records the last monster spot and walks there through the generic map-goto path. When the player enters a level, the pad doesn't know which level it is, what that level's config says, or which mode it runs in. It also never shows the guide section that belongs to the mode (battle, tower, treasure, practice, point, marry, fight, and so on). The pad should pick up the entered level and its config, show the right section, and let guides send the player to a fight spot, read the level's map and drop, and show boss damage rankings where the level has a boss award.

Right now CopyGuidePanel keeps `_endTm`, a no-op `loseCallback`, and `autokillmon` with its `killSpot` record. Its `autokillmon` stores the requested map id and coordinates in `killSpot` and calls `AImgr.goto_map` with them. Nothing sets `_endTm`, and no code tells the pad that a level has been entered. The per-mode guides, and other code such as LevelData, which now tracks open level instances, shares and cross-server boss data, need a pad that knows the current level. That means the server's enter-level response, the level's entry from svr_level.json, and the mode taken from that entry.

I'll add an entry point that takes the `s2c_enter_lvl_res`. It stores that response, looks up the config through `LoadConfigManager.svrLevelConfig.get_level_data(res.ltpid)`, and reads `mode` and `end_tm`. The config's `guide` string picks the section. I'm keying the switch on that string instead of on `_curMode` because the config already names the section directly, so a mode number never has to be translated into a panel. The section GameObjects (Simple, Tower, Point, Battle, Treasure, Practice, Pvp, Fight, ClanWar, Marry) become public fields. Each one is deactivated first so a section from an earlier level can't stay visible, and then the pad is shown. The GetTreasure guide is found as a child by name and is included in that reset. Each case then calls into its own guide: `_setModeB` for battle, `_scriptTowerOpen` with the config's `tower` entry, `_setModeD` for point, marry and get-treasure, `OnOpenCampWarInfo` for fight. Tower is the only case that activates its own section here. The other guides probably activate themselves, and I still need to check that. Guide names with no case (Pvp, ClanWar, Simple) leave every section hidden, which seems acceptable for now.

Edge cases: if the level id has no config, I return early after storing `_curLvlData`. The pad stays as it was and `_curMode` and `_endTm` keep their old values. `_getCurMap` and `_getDropItem` return 0 or null while no config is loaded, so guides can ask for them before any level is entered without throwing. The boss ranking is set up only when the config has a `boss_awd` key, and it casts `boss` to uint. A config that has `boss_awd` but no `boss` would be a data error, and I'm not guarding against it.

For `autokillmon`, I'm dropping the map-goto call and the `killSpot` record. Instead I'll ask `PlayController.Instance.components.aiMgr.MoveToPt(x, y)` to walk to the tile, with a null check on the controller. The map id parameter stays in the signature so callers don't break, but it is no longer used. That's fine while the player is already in the level's map. Whatever used `killSpot` needs to be checked.

What else has to change: the network handler for the enter-level response has to call the new method, and the prefab needs all the section references and a `bossHurtRank` wired up. A test should pin down that entering a level with a given `guide` shows only that section. It should also check that a missing config leaves the pad untouched, that `_endTm` and `_curMode` match the response and config, and that the boss ranking is set up only when `boss_awd` is present.